In the camera match overlay, a background computation of the aligned image or the undistorted overlay that finishes after it has been cancelled still gets published and used, and its image can be leaked. Superseded work should be dropped and its image released, so a stale result never overwrites a newer one.

The view model runs its heavy OpenCV work in a task with a cancellation token. When that task returns, the code assigns the result straight away: `AlignedImage = destination` followed by `UpdateCroppedImage()`, or the `Interlocked.Exchange` into `_OriginalUndistortedImage`. The token is probably only checked inside the work, so a run that completes after cancellation still installs its stale Mat. It can then overwrite the result of a newer request that is still running or has already finished. The undistort exchange does dispose the previous image, but the stale one becomes current.

The fix is a check of `token.IsCancellationRequested` right after each await. If it is set, I dispose the freshly produced Mat with a null-conditional call and return without publishing anything. Catching an `OperationCanceledException` would not help here, because the work completed normally. A test should cancel a run whose work completes anyway, then assert that the result is not published and is disposed, while the newer result stays in place.